The QQ login helper methods all store a parsed value or deserialized object in a local variable and then return that variable on the next line. This adds noise for no benefit. The wanted outcome is that these methods return their results directly. Behavior, URLs and return values must stay exactly the same. The goal is code that is easier to read as the wider cleanup continues.

There are four methods to touch. The access-token method takes 32 characters following "access_token=" and puts them in access_token before returning it. The open-ID method deserializes a QQCallBack and copies model.openid into openID. The union call deserializes a QQCallBackUnion into model. The user-info call deserializes a UserOpenQQ into user. None of these locals is read again or does anything besides being returned, so each one can be folded into its return expression.

In the open-ID method I keep the QQCallBack model local. Returning model.openid straight off JsonConvert.DeserializeObject would pack more into one line than needed. Inlining it would also leave the null case unchanged, because a null deserialization result throws on the member access either way. The "access_token=" check, the offset of 13 and the length of 32 stay exactly as they are, and so do the fallback return of "" and the URL formatting. A trailing blank line remains in the user-info method. That is harmless, so I leave it alone.

The same cleanup is happening in sibling helpers. Those cover the openid and code extraction, a string.Format with no arguments, and the tokenRequestURI and userinfoRequestURI aliases. No tests are needed beyond the fact that the existing callers compile and produce the same results, since this is purely a refactor.